The music toggle in settings is saved but has no audible effect, so background music keeps playing when a player turns it off. The sound system should honour the setting. Music should stay silent while the toggle is off and resume on the current track when it is switched back on.

Right now PlayBGSound in the sound manager calls StopBGSound and then plays whatever id it is given. It has no notion of a music-off state. The player data's SetMusicToggle only stores MusicToggle and saves the file, so nothing connects the preference to the playback. I'll keep two fields on the sound manager: the last requested background id and an on/off flag. PlayBGSound always records the id, but when music is off it returns early after stopping. This means callers such as the character reset code, which will now request track 90102, don't need to check the setting themselves. I'm deliberately not hiding the flag inside StopBGSound, so that stopping stays unconditional.

The toggle method sets the flag. When it is turned on and a track has been requested, it replays that id. Otherwise it stops. An id of 0 means "nothing requested yet", so turning music on early just stays silent. The player data has to push MusicToggle to the manager both when settings load and inside SetMusicToggle. A test should check three things: playing a track while off produces no sound, turning it on replays the remembered track, and turning it off stops playback.